The download retry test makes the "/c" request fail only once, so the second download run through DownloadManager.StartTasks_EDITOR_NOTRUN never sees a failure. Both download paths should face a failing request and be shown to retry it, and the test should check how many requests reach the server.

Right now the Listener returns null for "/c" only while the shared counter is still zero. The first download run probably uses up that one failure, and every later "/c" request succeeds. So the polled results from StartTasks_EDITOR_NOTRUN match got without that path ever retrying. The test would still pass if the editor path had no retry at all. I want the server to fail "/c" on every other request, using failed++ % 2 == 0, so each run gets one failure followed by one success. That is better than resetting the counter between runs, because the handler stays a single expression and needs no extra state.

Matching results alone cannot show that a retry happened. So I also assert that server.Paths holds exactly 4 "/c" entries: one failure and one retry for each of the two runs. The exact count also catches a path that retries too often. I still need to confirm that Listener records each request path in Paths, in order and including the failed ones.